Image data received over the pipe is read back in the wrong order. When more than one buffer arrives before a reader takes one, the newest is returned first, so callers can get a later frame than the one they asked for. Buffers should come out in arrival order, across every receive cache.

Right now _byteImageCache is a ConcurrentStack<byte[]>. OnDataReceived pushes each incoming buffer, and the reader spins on TryPop, sleeping 10 ms between tries for at most 51 tries. A stack is last-in-first-out. If two buffers are waiting, the reader takes the newer one and leaves the older one behind. The next read then gets that stale buffer, so request and response stop matching. The fix is to make the cache a ConcurrentQueue and use Enqueue and TryDequeue. That keeps the same lock-free, thread-safe behaviour but gives first-in-first-out order. I'm not switching to draining and keeping only the latest buffer, because that would silently drop data that a later read may need.

The same stack pattern appears in the other classes. One has its own _byteImageCache. Others use the per-id dictionaries _fileReaderReceiveCache and _pipeServerReceiveCache. All of their TryPop and Push calls have to change too, so that every cache behaves the same way. The retry loops and their limits stay exactly as they are. A test should enqueue two buffers before a single read and check that the first one is returned first.